When something fails in the data-receiving method, the exception is silently swallowed and the method still reports success, so callers cannot tell a failed receive from a good one. Also, the code that launches the SRI_Ethercat console process leaks process handles. Failures should be visible and reported, and handles released.

In the receive method, the try block raises DataReceived and then falls through to return true. The catch is an empty block catching Exception, so any throw — including one from a DataReceived subscriber — disappears and the method still returns true. I want the exception written out via Debug.WriteLine and the method to return false from the catch, so a true result means the message really got through. I still catch broadly rather than narrowing the type, because subscriber code can throw anything and I don't want to change which errors are caught. Debug should already be imported through System.Diagnostics, since Process is used, but that needs a check.

In the launcher, the Process created from startInfo is never disposed, and neither are the Process objects from GetProcessesByName("SRI_Ethercat"). I'll put a using declaration on consoleProcess and dispose each entry in processes right after fetching them. The Length == 0 check reads only the array, so disposing first is fine. If later code in that method touches those objects, it needs another look. A test should show that a throwing subscriber makes the method return false.